The Capacity Upgrade Advisor form fails under Mono: its tab pages name images such as Import.png, Review.png and Advise.png, but the tab control has no image list to resolve them. The advisor should open and work on Mono, so an automated UI test can drive it.

In the designer setup, mainTabControl gets its location, minimum size, name, selected index, size and tab index, but no ImageList. The tab pages refer to images by key (Import.png, Review.png, Advise.png). Mono's TabPage.ImageKey probably needs the owning control's list to look those keys up, and without one it fails. Windows seems to tolerate the missing list. I could strip the ImageKey settings from the pages, but then the pages lose the names they carry. Instead I give the control an ImageList owned by Me.components, so it is disposed with the form. I register each key with a blank 16×16 bitmap as a placeholder, since no real artwork is involved.

Under Mono, other things probably need attention as well: path separators, column-name casing, and CellValueChanged firing for read-only cells. A test should open the advisor from the Capacity Modeling menu, load a sysconfig, switch to adviseTab and check the quote grid.